Applying a visual style fails with a NullReferenceException whenever TrySetStyle is handed a control that has no public ApplyVisualStyler method. Such controls should simply be left unstyled, so that styling a mixed set of controls does not crash the caller.

Right now TrySetStyle looks up "ApplyVisualStyler" by name on the control's runtime type and calls Invoke on the result directly. Its own comment admits the weak spot: when the type declares no such public method, GetMethod returns null and the call throws NullReferenceException. A method named "Try…" should not throw just because the control lacks the method. I'll use a null-conditional invoke so that a missing method becomes a no-op, and I'll update the summary to match.

I'm not adding an explicit check with a log message or a custom exception. The wanted behaviour is simply to skip controls that have no styler, and a null-conditional keeps it to one line. Some cases stay as they are. If the type has overloads of ApplyVisualStyler, GetMethod can throw AmbiguousMatchException. A method with a non-matching signature still fails inside Invoke. Callers may loop over controls, and that probably needs a look. A test should cover two things: a control with no ApplyVisualStyler passes through untouched, and a control that has one receives this styler.